In the playback character controller, the `PlayerReactions` component sits in a field called `anims`. That suggests it holds animations, when it really holds a reactions component. It should have a name that says what it holds, so readers don't misread what it is.

Right now the controller grabs `PlayerReactions` in `Awake` and keeps it in a private field named `anims`. `Animate` checks that field and then calls `UpdateMovementAnims` with `movement.forwardSpeed` and `isJumping`. The component does drive the movement animations, but its type is a reactions type. The name `anims` also sits close to words like `lockAnims` elsewhere, where something different is meant. I'm renaming the field to `reactions`, the same name I'm giving `PhysicsReactions` locals in the boost pad, so both kinds of reactions component read the same way across the code.

The field is private, so only its declaration, the assignment in `Awake` and the two uses in `Animate` have to change. `UpdateMovementAnims` keeps its name, since it really does update animations. The null check stays as it is, so a character without the component still skips animating. Nothing else should change. A test only needs to confirm that playback still animates movement exactly as before.